The staircase base class has three internal fields with meaningless names: jl, jm and jn. Every flight class and the landing code read them, and nobody can tell what they hold without tracing their use. Give them names that describe their role, so the stair math is readable and safer to maintain.

StaircaseBase declares jl as an A.WinderDistributor, jm as an A.CurveEndKind, and jn as a bool. jl is created in the walking-line setup and then drives zone ranges, balancing passes and ProjectSteps for the handrail plane. jm is set to CurveEndKind.M by SolidFlight's constructor and by the landing builder. jn is set to true only when the landing builder creates a WoodenFlight or SolidFlight for a landing, and CreateSolids calls mProps.GetMaterialsIDs only when it is false. That matches the CheckValues comment saying material ids are cached there for these flights. So I rename them mWinderDistributor, mCurveEndKind and mIsLandingFlight, following the existing m-prefix convention such as mCurveWalkingLineRight.

A pure rename keeps behaviour identical. Converting the fields to properties or changing their access would widen the change, so I leave that alone. Every reference has to move together, including in this flight class, SolidFlight, the landing builder and the CheckValues doc comment. A clean build is the main check. Solids and material lookup for landing flights should stay unchanged.